Version comparison in the installer library gets versions of different lengths wrong. Comparing "1.2.3" with "1.2" reports the new version as older, and comparing "1.2" with "1.2.9" calls them equal. Sorting update entries newest-first also orders versions as text, so "4.9" is placed ahead of "4.10". Versions should be compared number by number, with a missing trailing part counting as zero. The update list should come out truly newest first. As it stands, the installer can skip real updates or pick the wrong one.

`CheckUpdateVersion` splits both strings on dots and loops only over `strNewList.Length`. When the old version has fewer parts, `strOldList[k]` goes out of range. The exception lands in the catch, which returns -1, so "1.2.3" against "1.2" is treated as not newer. When the old version has more parts, the extra parts are never looked at, so "1.2" against "1.2.9" falls through to `return 0`. Separately, `Sort` negates `x.NewVersion.CompareTo(y.NewVersion)`. That is a plain string comparison, so "4.10" ranks below "4.9", and a null `NewVersion` on the left-hand item throws.

For the comparison, I'll run the loop to the longer of the two lengths and pad the shorter side with "0" for each missing part. The rest of the loop stays as it is: the "x" wildcard skip and the `int.TryParse` path. With this, "1.2.3" against "1.2" gives 1, and "1.2" against "1.2.0" gives 0. Catching the index exception alone would still leave the uneven-length answers wrong, so the padding is what actually fixes it.

For `Sort`, I'll reuse `CheckUpdateVersion` rather than write a second numeric comparer, and pass the arguments as (y, x) so a newer y sorts before x. I'll short-circuit `x.NewVersion == y.NewVersion` to 0, because a comparer must return 0 for equal items. This probably also keeps two null versions from reaching the split. Some problems remain. Wildcard parts make the ordering non-transitive, and the catch path's -1 is not symmetric, so such inputs can still sort oddly. The doc comments on both methods need updating to match.

Tests should pin down several cases:
- "1.2.3" against "1.2" gives 1.
- "1.2" against "1.2.0" gives 0.
- "1.2" against "1.2.9" now comes out as older instead of equal.
- "1.x.5" against "1.9.5" still gives 0.
- Sorting "4.9" and "4.10" puts "4.10" first.
- Duplicate versions sort without error.